The test helper copies the stub Windows folder from a path built inline, relative to the test binaries. New tests also need the stubs directory itself: one puts it on PATH so that a stub explorer can be launched. They need one resolved, absolute location for the stubs that any test can reach.

Right now `start` builds the stubs path inline by joining `AppDomain.CurrentDomain.BaseDirectory` with "/../../../../stubs/windows" and hands that to `CopyDirectory`. Nothing else in the `Window` module can get at the stubs root. A new test that opens a result in explorer has to prepend the stubs folder to PATH so a stub explorer gets found and writes its log. I could repeat the relative string in that test, but then two places would have to agree. The raw string is also unnormalized, full of "..", which is awkward in a colon-joined PATH entry.

So I'll add a public read-only `stubs` field on the module, resolved once with `Path.GetFullPath`. `start` will copy `stubs & "/windows"`, and `windows` keeps coming from `newfolder()`. The resolved path still depends on the build output sitting four levels below the repository root, so that assumption stays. The tests should confirm that the stub explorer and the screensaver log land under `windows`.